The payload secondary index import hard-codes the length of its magic header as 8 when it checks the blob and sets the starting read offset. If the magic ever changes length, the check and the parse offset silently drift. The header handling should follow the magic's actual length so the format stays self-consistent.

Right now TryImport in PayloadSecondaryIndex compares blob[..8] against Magic and then starts the offset at 8 before reading the equality and ordered sections. Those two places encode the same fact as Magic's length, but as a literal. If Magic were ever a different size, the slice comparison would simply fail. The start offset would then point into the wrong bytes. I'll derive both from Magic.Length, so the check and the offset cannot disagree. The embedding slab parser gets the same treatment and the mapped slab parser gets the same magic check, so the magic check matches across these formats.

The minimum-length guard of 16 and its comment assume an 8-byte magic plus two 4-byte counts. For the current magic this still holds. I'm leaving that guard as is for now, but it probably deserves a look, because a longer magic would make 16 too small. A test should round-trip an exported index through TryImport. It should also confirm that a blob with a corrupted magic, or one shorter than 16 bytes, returns the magic-mismatch error. On a failure after the magic check the index must stay cleared.